Query filters for subtype-based row datasets sometimes produce invalid where clauses. When the subtype value is not already a plain number, the subtype comparison in the filter can contain text instead of an integer code, so lookups by id, by a list of ids, or by subtype alone fail or return nothing. All three filters should always compare the subtype field against its numeric code.

Three filter builders in these dataset classes put SubtypeValue straight into the where clause. CreateFilterForDatasetItem and CreateFilterForDatasetItems pass it as a format argument. The subtype-only filter calls SubtypeValue.ToString(). Both routes end in the value's own ToString. If SubtypeValue is probably an enum or some other boxed object rather than an int, that gives a member name or an odd representation, not the integer code the subtype field stores. The clause "(field = Name)" is then not a valid numeric comparison. The id escaping and the field-name lookup are fine and stay as they are.

I will convert the value with Convert.ToInt32 at each of the three call sites. I prefer that to a cast because Convert copes with enums and with the various integral or string types the value might hold. I prefer it to changing SubtypeValue's declared type because the other code that uses SubtypeValue still needs a look before that. Convert.ToInt32 throws on values it cannot convert, and it turns a null into 0, which would quietly filter on subtype 0. So I should check whether SubtypeValue can ever be null. A test should build each filter with an enum-typed or otherwise non-int subtype value and assert that the where clause holds the numeric code.